Assets can carry vision effects such as magnification in their effects section, but a display mode ignores them. Switching to a mode should apply the effects of the assets that mode binds, for example enlarging a pump shown under Speed. Switching to another mode, or turning modes off, should undo those effects and restore the asset's own scale.

When a mode activates, DisplayModeBase walks its Bound assets. It shows or enables what they need, activates DisplayComplexData (kept in ActiveComplex), and then fades the other assets. Deactivation goes through ActiveComplex to deactivate each entry, then clears ActiveComplex and Bound. Any VisionModeEffect component on a bound asset is never touched, so a Magnify entry has no visible result. I will follow the ActiveComplex pattern. During activation, after the complex data and before FadeOthers, I go through each BoundAsset and call Apply on every VisionModeEffect its Asset holds, recording each one in a new AppliedEffects list. On deactivation I call Unapply on every recorded effect, null-checking as the complex loop does because an asset may have been destroyed, and then clear the list.

Keeping my own list, instead of reading the components again at teardown, means I undo exactly what I applied, and I do it before Bound is cleared. A test should set Magnify amount 2 on the pump and check that its scale doubles under Speed. It should then switch to Temperature, which does not bind the pump, and check the scale is back to its original value.